The Core project does not compile because parts of the partial Caster class declare the same nested types twice: the SlotRank enum and the SpellCast effect record. The partial Building class has the same problem with its fields. Each of these should be declared once, with one agreed set of field names, so the build succeeds and effect code reads consistently.

Caster is split across several partial files. This file declares a private SlotRank enum and a nested SpellCast with fields Kind, End, Start, Size, Scale and Owner. Another Caster file declares its own SpellCast, with Rank, Origin, Target, Delay, Elapsed and Owner. Two nested types with the same name in one class will not compile. SlotRank is probably declared in another part as well, so I'll remove the copy here and keep the Caster.SlotRank reference. I'll keep this file's SpellCast and delete the other one. Its fields become Origin, Target, Radius, Width and Anchor, which match the naming the other file already uses for endpoints. Anchor says more than Owner about what the caster does for the effect.

The queueing method keeps its parameter names and maps start, end, size, scale and owner onto the new fields. StartTime still includes the delay, and Seed is still drawn from the session random. Every reader of these fields needs updating. That includes code that used Rank, and any code that used the other type's Delay or Elapsed, which this type does not have and which needs a check. Building's duplicate fields come out for the same reason. A test should first confirm the project builds. It should then check that a queued effect carries the start and end points, size, scale and owner in the matching new fields.